Animated texture sheets pick the wrong part of the texture. A 2×2 sheet's first frame sets a vertical offset of 1, outside the 0–1 range, so the right frame only shows if the texture repeats. Frames should be read in rows from the top of the texture down, with offsets staying in range. The frame count should also follow changes to the sheet's width or height.

Right now UpdateUVs sets the vertical offset to 1 - frame.y, and the comment says a large V coordinate is used to flip the image vertically. On a 2×2 sheet the first frame gets offset (0, 1) with a scale of 0.5. That samples V from 1 to 1.5, so it depends on the wrap mode. With a repeating texture the wrap lands on the bottom row, not the top one. With a clamped texture it shows nothing useful. Subtracting size.y as well puts each frame's lower edge at the bottom of its row, counting down from the top. The top row then sits at 0.5 and the next row at 0. With height 1 the offset comes out as 0.

Separately, the Width and Height setters update size but not numTotalFrames. Changing the dimensions after setup probably leaves a stale frame count, so I recompute it in both setters. The test should pin the exact offsets of the 2×2 sheet: (0, 0.5) at first, (0.5, 0.5) after 7 steps, (0, 0) after 6 more, and back to (0, 0.5) after 30 more.